The Gantt view module no longer builds against the updated Gantt view, message-box and custom grid panel APIs: the time-scale calls, the "not assignable" error box and the activity selection hand-off to the custom grid panel all use old signatures or names. The module needs to compile again and keep its present behaviour.

Today the module restores a saved time-scale level by passing `pixels` straight to `ApplyTimeScale` and falls back to `SetActiveTimeScale(timeScaleName)`. The error box is called with the named argument `constName: "NotAssignable"`, and a selected activity goes to `CustomUIGridPanel.ApplyActivitySelection`. Those members have moved on. `ApplyTimeScale` now takes an int, so I cast `pixels`. If `pixels` is fractional, the cast probably truncates, so I should check that no caller depends on rounding. `SetActiveTimeScale` now expects two more arguments. I pass 0 and 0 on the assumption that zero means "use the scale's own defaults", but that still needs a look in the view code. The named parameter is now `captionId`, and the panel method is now `ApplySelectedActivity`.

I keep these as thin call-site fixes rather than adding wrapper overloads that keep the old names, because the grid toggle code is also moving to `ApplySelectedActivity`. The control flow stays as it is: the saved level is still tried first, the named scale is the fallback, and the not-assignable case still cancels the event. A test should check that a saved level wins over the named scale and that the fallback still runs with the new arguments.